Launching the game currently does nothing. The boot entry point is empty, and so is the hook that runs after the dress scene loads, so players never get past the first frame. The game needs to boot fully. That means the persistent services, analytics trackers, level downloads with their reporting, the store, cross-promotion, the loading bar and A/B tests. After loading it should land on the home screen. Starting it a second time, for example when returning from the consent page, must not set everything up again.

Today `API.StartGame` and `API.LoadDress` are empty, so nothing creates the persistent object, initialises the trackers, or opens any window. I plan to have `GameLoad.Start` call `StartGame` after copying the edit flag into `ActionMap.isEdit`. `StartGame` builds a single "Persistence" GameObject carrying `Persistence`, `AdsManager`, `PBase` and `FacebookEventHelper`. It then initialises RenveVan, DeltaDNA and Adjust, wires `ResManager` download callbacks to `UserData.Single.SendDownloadMt` for the start, failed and success cases, sets up IAP and cross-promo, and creates the `LoadView`. That view loads `Scene.DRESSSCENE` and calls `LoadDress`, which closes all windows and opens `HomeView`. The Adjust tokens are placeholders for now. `AdjustEventHelper.Init` also has to pick the iOS or Google Play token by platform instead of using an empty string. Separately, `Persistence` needs to forward `OnApplicationPause` to `UserData`.

The consent page returns through the same entry, so I guard it with `Persistence.Ins`. If that is already set, the call returns early. That is cheaper than tracking a separate flag, and it is probably set when the object wakes, though I should check that. A test should start the game on a fresh data folder and wait until `HomeView` is active and `LoadView` is gone. It should then restart on the same folder, with statics reset, and reach home again.